Restoring photos with the "missing and different images" option does not reliably tell an unchanged image on disk from one that really differs from the backup. Identical images may be restored again, and the restore count may be wrong. Every image on the drive is also hashed up front, even when most are never compared. Only images that are absent or whose content differs from the backup copy should be restored, and the restore message should report that count.

When the on-disk image dictionary is filled, FillDictionaryWithAllImagesOnDrive reads every file and stores an SHash. It gets that value by passing the Base64 text of the file's bytes to GetHashValueForFile with false. During restore, each zip entry is extracted to a MemoryStream and hashed the same way, and an entry is skipped when the two values match. A method named GetHashValueForFile probably expects a path, not Base64 content, so I don't trust that either value reflects the image's content. The comparison therefore can't be relied on to separate identical images from different ones.

I'd rather not change what GetHashValueForFile does with that argument. Instead I'll hash the extracted bytes directly with Temp_Class.RetrieveHashValue using "MD5". The on-disk copy I'll hash through GetHashValueForFile with onDisk.SFullPathToImage, and only for entries that actually have a file on disk. That removes the need to precompute anything, so the SHash property and the VelroLor instance in the fill loop go away. I still need to check that GetHashValueForFile on a path uses MD5 and returns the same string format as RetrieveHashValue. If it doesn't, nothing will ever match.

The test should pin down both branches. I'll put a second photo, P999-PHOTO.JPG, in the People folder and check that the zip holds both entries, sorted by name because entry order isn't guaranteed. Then I'll delete Ann's photo and restore with rdoRestoreMissingAndDifferentImages selected. Ann's bytes should come back, the unchanged P999 should be skipped, and a message starting with "1 item(s) restored" should appear.